When the scheduled reports listing cannot load schedules for a site, because the background load fails, nothing tells the user. The grid quietly keeps its old data and the failure goes unrecorded. The user should see an "Unable to retrieve schedules" alert, and the error should be logged.

In the listing's LoadGridData, DoWork builds bindinglist from _controller.Data.Sites[SiteId].ScheduledReports. When that throws, for example because the site id is missing from the loaded data, the exception goes to RunWorkerCompleted and not to the surrounding catch. The completed handler sees bindinglist as null. It clears the loading state, hides any loading dialogs, and returns. The grid keeps its old contents, and the user gets no sign of the failure. I'll change the handler so it takes RunWorkerCompletedEventArgs. Then I can pass args.Error to Logger.Error and raise an error notification saying "Unable to retrieve schedules". The existing null-check branch still returns early, so the grid still keeps its old data. Moving the lookup out of DoWork would also work, but keeping the failure handling in RunWorkerCompleted covers any exception that DoWork throws.

The test should cover the unknown-site case. It initializes a fresh ScheduledReportsListing with Guid.NewGuid() against the same controller. It then pumps messages until an open form shows "Unable to retrieve schedules". The test depends on ShowAlert appearing as a form in Application.OpenForms, which matches how the existing delete-failure check is written.